The group settings dialog's credential source drop-down has no test of which choices it offers or in what order. The option list is being extended, so I want the folder test to pin the exact modes offered. An option silently added or dropped should then fail a test.

The group general settings view builds a list of CredentialSourceMode values and fills cbCredentialSource through PopulateLocalized. Some modes are appended after others, including Dynamic, CredentialGroup and Prompt. Next to those I am adding CredentialEntry and CredentialManager. The existing folder test only grabs the name entry and the combo box, then checks that Save fails and a dialog is answered. Nothing looks at the combo's contents, so a wrong set of options would go unnoticed.

The test should read what the combo box actually holds rather than repeat the view's logic. I walk the model with Foreach and read column 1 as an int cast to CredentialSourceMode. Column 1 is probably where PopulateLocalized stores the value; that needs confirming. Comparing enum names keeps the assertion readable and not tied to localization. For this folder I expect exactly None, Source, Embedded, MyPersonalCredentials, Manual and UserVault, in that order. The later modes, including the two new ones, are probably added only under a condition this folder doesn't meet, which I still need to check. The assertion pins both the membership and the order.